When the SDK targets .NET Framework, users of BrokerAdminServiceClient can't create a client from an endpoint configuration name in app.config/web.config. They can only pass a Binding and EndpointAddress. They want the usual config-driven constructors on full framework, so existing WCF configuration files keep working.

Right now this BrokerAdminServiceClient exposes a constructor taking a Binding and an EndpointAddress, plus the one just above it whose signature sits outside the lines I'm editing. It offers no way to name an endpoint from configuration. ClientBase supports that lookup only on .NET Framework, because the System.ServiceModel config section doesn't exist in the newer WCF client packages. So the three overloads have to be guarded with NETFRAMEWORK. Otherwise the other target frameworks won't compile. The overloads take the endpoint name alone, the name plus a string address, and the name plus an EndpointAddress. Each one just forwards to base.

The V1 generated client gets the same three overloads under the same guard, so the two namespaces stay in step. The binding factory also gains its framework-only cases under that guard. The unguarded Binding-based constructor stays as it is for every target. Tests should build each target. On net framework they should construct a client from a named config endpoint and check that the address override takes effect. A bad endpoint name should still throw the usual WCF exception.